Every lookup in the game-data class reads its JSON file from the Data folder and parses it again, even when the same file was parsed moments earlier. Scene building asks for weapon, country and similar tables repeatedly, so each file should be read and parsed once and then reused.

Right now Read combines AppContext.BaseDirectory, "Data" and the file name, reads the whole text, and parses it with JsonDocument.Parse on every call. Weapons() and the other accessors all go through it, so each call does fresh disk and parse work, and the scene code calls these accessors more than once. I could have every caller keep the arrays it gets, and the HUD could take gun names from hud.weaopanStats. But caching inside Read fixes every accessor at once, and the accessors can keep building fresh objects each time.

I'll keep a static Dictionary from file name to root JsonElement. Read checks it with TryGetValue and stores the result the first time a file is seen. The JsonDocument is never disposed, so the cached RootElement stays valid. The cache is not thread-safe, which is probably acceptable as long as scenes build on one thread. A test should check that two reads of the same file give equal data and that different files stay separate.